The Files.ir transfer class has stopped building against the current transfer manager. Its calls that resolve a folder's id by name and parent still pass the old argument names, and its `await using` declarations do not compile for the project's target. It also decrypts files in the wrong chunk size, so a file encrypted by the same class cannot be restored once it is larger than a small slice. I want the class to compile again. Nested-path lookups, uploads, downloads and checksums should behave as before, and encrypted files of any size should decrypt back to their original bytes.

Today the class walks a remote path by calling `_managerTransfer.GetItemId` once for each parent folder, and once more for the root directory check. Each call passes `folderName:` and `ownerType: "folder"` as named arguments. The manager's parameters are now `itemName` and `type`, so every named call site breaks at compile time. The lookups themselves are still right. The same parent id threads through the loop, and a null result still means the folder is missing, giving `ExecutionStatus.Failed` in one place and null in the other. I'll rename the arguments and keep that behaviour as it is.

The second compile problem is `await using` on streams: the download file stream, the multipart upload stream, both crypto routines and the MD5 checksum stream. The other transfer classes are being moved to plain `using` too, which suggests the project probably targets a framework where async disposal isn't available. I'll use synchronous disposal for all of them. Ordering stays the same because these are still declaration-scoped. The one place I'd double-check is the download method. There `fileStream` is disposed after `CopyToAsync` finishes, so the flush happens synchronously on dispose. That's acceptable for a local file.

The real functional bug is in decryption. Encryption writes a 16-byte IV and then encrypts the input buffer by buffer. Going by the chunk-size comment, each encrypted chunk is 100 MB of plaintext plus one AES block of padding. Decryption currently reads with a 1 MB buffer, so it hands the crypto layer slices that don't line up with the encrypted chunks. Each slice is treated as a padded block on its own, which fails or corrupts output on any file bigger than that slice. The fix is to make the decryption buffer exactly one encrypted chunk, 100 MB plus 16 bytes, so every read covers one whole ciphertext chunk.

Another option is to shrink the encryption side to 1 MB. That would break every file already uploaded with the larger chunks, so matching decryption to the existing format is the only compatible choice. The cost is a buffer of roughly 100 MB for each decrypt. I'll accept that, since the Backblaze multipart upload already works with 100 MB buffers.

There are edge cases. The last chunk is shorter, and the loop's bytes-read count has to be what gets decrypted, not the full buffer. A file whose plaintext is an exact multiple of 100 MB still ends with a padded chunk. The IV read at the start has to consume exactly 16 bytes first. The output name drops the last three characters and assumes the ".pb" suffix, which I'm not touching. The same buffer change is needed in the Dropbox, Google Drive and Backblaze decryptors. Backblaze also slices its upload buffer with a range, and I'll replace that with a take-and-copy.

Tests should run an encrypt-then-decrypt round trip and compare bytes for several sizes: smaller than one chunk, exactly 100 MB, and a bit over 100 MB. They should also resolve a nested path through `GetItemId` and check that a missing intermediate folder gives `Failed` for download and null for the id lookup. A checksum test against a known file would confirm the streaming MD5 still matches.